When the UDP client is found to be no longer connected, it gets disposed, but the QoS manager is never told to stop tracking its socket. Stale sockets then stay registered with QoS handling. Each dropped client's socket should be released from QoS management when the client is torn down.

In the current code, a `udpClient` whose `Client` is not `Connected` is disposed and set to null. Only afterwards, inside the `udpClient == null` branch, do we call `QoSManager.UnmanageSocket(udpClient?.Client)`. By then `udpClient` is always null, so the call always receives null. It never unregisters the old socket. Stale sockets probably accumulate in the QoS manager every time we rebuild the client.

The fix is to move the unmanage call into the teardown branch, before `Dispose`, while `udpClient.Client` is still valid and known non-null. The null-branch call then goes away. I could keep a reference to the old socket and unmanage it later, but releasing it right where it is dropped is simpler.

If `udpClient` was never created, or has no `Client`, nothing should be unmanaged. A test should let a client drop its connection, trigger a rebuild, and check that `UnmanageSocket` receives the old socket, not null.